The Bluetooth control response parser stores the first two numeric fields of a reply in locals called `firstValue` and `secondValue`. Those names only say where a field sits in the reply, not what it means. Every branch compares them with `BTCmd` and `BTCmdResType` values and passes them into the info objects, so a reader has to work out each time which is which. The wanted outcome is names that say the first field is the command and the second is the result type. Behaviour stays exactly as it is. This belongs with a wider naming cleanup across the communication and factory code.

The parser splits the response into `valueList` and parses the first two entries as integers. On failure it returns null. It then branches on them. SCAN with RES builds a `BluetoothControlInfoScanState` from whether `valueList[2]` equals "1". PIN with RESPAIR parses `valueList[2]` as a passcode into `BluetoothControlInfoPairingState`. LIST with NO_SEC4 or YES_SEC4 fills a `BluetoothControlInfoDevList` when there are more than three entries. Anything else falls through to `BluetoothControlInfoDefault`. The first integer is always compared against `BTCmd` and the second against `BTCmdResType`. So the meaning is fixed, and the positional names only hide it.

I'm renaming the two locals to `command` and `resultType`. These match the enums they are checked against, and they read naturally as the first two arguments of every info constructor. I'm not adding an enum cast or a small struct. That would change types, and maybe the constructor signatures, and this is a pure readability pass, as in the sibling files: `separatorindex`, `postiion`, `depenedency` and the `Createte…` factory methods. The renamed `Create…DynamicProperty` methods need their definitions and any other callers updated in the same change. That still needs a check across the project.

Nothing about the logic changes. The `TryParse` early returns stay. So does the `i < 12 && i * 2 < valueList.Length` loop bound and the ordinal compare against "1". All the index positions stay as they are. The rename is local, so no callers are affected. The existing tests should still pass unchanged. If coverage is thin, a test should fix one input per branch: scan, pairing with a passcode, a device list, the default fallback, and a non-numeric first field giving null. That way it is clear the behaviour is the same.